The stage timer is displayed as minutes:seconds, but the code that builds it calls those values "hour" and "minute", and its comments have to apologise for the mismatch. One comment also wrongly says a 2-minute stage keeps showing 02:00 until a full minute has passed. Please make the timer code and comments in both player controllers describe what is really displayed. What players see on screen must not change.

In both player controllers, the stage timer is counted in ticks, 60 per second. At stage setup and in TimerProcess, the code divides stagetime_f by 3600 to get whole minutes and takes (stagetime_f / 60) % 60 for seconds. It then formats both with "D2" after Language_Controller.msd_time. The arithmetic is right, but the results are stored as hour/min in PlayerRemake_Controller and as _stagetime_hour/_stagetime_minute in Player_Controller. That is why the comments say "despite the names". I will rename them to min/sec and _stagetime_minute/_stagetime_second, and drop the apology from the comments.

The rounding comment in PlayerRemake_Controller is simply wrong. Starting from 7200 + 59 = 7259, the display reads 02:00. Once 60 ticks have passed, the value is 7199, and 7199 / 60 = 119, which shows 01:59. So 02:00 lasts for the first second, not for a minute, and the comment should say that. I considered pulling the formatting into one shared helper, since the same three lines appear four times across two classes. But this is a naming and comment cleanup, so I will keep the expressions where they are and leave behaviour alone.

The divisors, the modulo, the "D2" format and the msd_time prefix all stay exactly as they are. Any test should pin the displayed text before and after the rename. For example, 7259 ticks should read 02:00, 7199 should read 01:59, and values under 3600 should show a 00 minute field. Other code that still uses "hour" for these values probably needs a look, but that is outside these two controllers.